Passive minigame steps (resting, refrigerating and the like) always finish with three stars and the same score, however long the player waits after the timer ends before collecting the dish. The passive timer config already defines bonuses for collecting soon after the timer ends. The step's stars and score should come from that record, based on how soon after the timer's end the dish is collected, so prompt collection pays off.

Right now `PassiveMinigameController.Completed()` hides the timer and builds the result from a fixed star constant of 3 and `MaximumScore`, then hands it to `CompleteMinigame`. Lateness never enters into it, so the bonus columns of the passive timer record (bonus A and B scores and durations) have no effect. The step already carries its `PassiveTimerRecord` and its `ProgressTimer`, so the record itself should score the step. I'll ask it for stars and score given the moment the timer ended. The gap to now is probably measured inside the record, which keeps the scoring rules in one place instead of copying thresholds into the controller. I'll drop the star constant.

I need the timer's end as a point in time, so the timer gets a property that converts its stored UTC end ticks to local time. For a paused timer it counts the remaining time from now. A timer that ended long ago has to give a real past end, not the current time, or every late pickup would look instant. The test helper's config row gets bonus A of 20 within 5 s and bonus B of 10 within 20 s. The immediate second play then expects three stars and 120. A new test sets the remaining time to -30 s and should get one star and the base 100. `PlayTwiceSecondHalf` takes the expected stars.